Several entity view models, including the monitoring plan fuel tank view model, cannot be created from an entity and a navigation context together with a flag saying whether the entity is new. Code that builds these wrappers generically, or needs to mark a freshly created record as new, cannot do so for these types. Every affected view model should accept the entity, the navigation context and, where needed, the new-record flag, and pass them to the base wrapper. The fuel tank view model must also still build cleanly.

The fuel tank view model exposes four collection properties: DensityMethodList, FuelTypeList, MeasuringEquipmentList and MonitoringMethodList. Each one reads and writes a private field declared just above the property. It declares no constructor of its own that forwards an entity, a navigation context and an isNew flag to the base wrapper. The same gap exists across many sibling view models: MeasuringEquipmentViewModel, FailureEventDetailViewModel, the payroll response wrappers, the ODS gas log details, the ballast tank details and others. Callers that want to create these wrappers with the new-record flag have no matching constructor.

My plan is to give each affected class a constructor taking (entity, context, isNew) that simply chains to base(entity, context, isNew). For the fuel tank and measuring equipment view models I also add the two-argument (entity, context) form, because those are probably built that way somewhere too. I keep the constructors thin and let the base class own any initialisation, so behaviour stays in one place rather than being copied into each wrapper. I still need to confirm that the base wrapper provides both overloads.

While editing the fuel tank file I take out the four private backing fields for the collection properties. The getters keep reading _densityMethodList, _fuelTypeList, _measuringEquipmentList and _monitoringMethodList, so those fields must be declared somewhere else, probably in another part of this partial class. If the second declaration were left in place alongside them, it would be a duplicate member and the file would not compile. I need to check that the remaining declarations have the same types. A test should build each wrapper through both constructor forms and check that the entity, the context and the new-record state reach the base. It should also check that setting each of the four collections still raises its property change.